Looking up a product by a field value fails or returns the wrong product when the value contains characters such as &, # or +. The server gets a cut-off or altered query. Lookups should reach the server with the value exactly as given.

Right now the product lookup builds its URL by putting the whole query text straight into the query string: "select * from Products where <field> = '<value>';". The field goes through SanitizeQueryField and the value through SanitizeQueryValue, but neither step handles URL syntax. So an & in the value starts a new parameter, a # starts a fragment, and a + probably arrives as a space. The sanitizers are there to shape the query text, not the URL, so widening them to strip these characters would be wrong. It would change what gets searched for. The better fix is to build the query text as it is today and then pass the whole string through Uri.EscapeDataString, so the spaces, quotes, = and * are all escaped together.

The token request builds its query string from login, password and key values in the same way, so those values need the same encoding. A test should look up a value such as "A&B#1+2" and check the URL sent to SendGetRequestAsync. The query parameter should decode back to exactly the expected select statement, and the part of the URL before the query should stay unchanged.